The private read helpers in EntityBodyStream are called `at` and `au`. Nobody can tell from a call site in `Read` which one copies the preloaded body and which reads from the connection. They should have names that say what they do, with no change in behaviour.

`at` copies up to `count` bytes of `preloadedBody`, using `position` as the offset into it. `au` keeps calling `innerRequest.ReadEntityBody` until `count` bytes have arrived or the connection has no more. Each already has a doc comment saying this, but the names don't, and `Read` calls them through those opaque names, so its branching is hard to follow. I'm renaming them `ReadPreloaded` and `ReadFromConnection`. Renaming is better than adding comments at each call site, because the name then carries the meaning everywhere the method is used. I'm also renaming `AppConstants.am` to `TraceStage` while I'm in this area.

Both methods are private to the partial class, so the only callers to update should be the three in `Read`. I'll search the other partial files before building to be sure. The bodies stay as they are, so the short-read handoff from preloaded data to the connection does not change. Existing read tests should keep passing unchanged. If there are none, a useful test would cover a body that is partly preloaded and spans that boundary.